When the SelectCoding picker is set to show cost centers (FrmCodingTypeShow = CostCenter), opening it still brings up the account coding tree. The production-with-consumption report needs a cost-center picker, checkable for multiple selection, that returns the chosen cost centers so the report can filter by them.

Today ShowForm always opens FrmCodingPanelCanSelectFather and takes the chosen account, or the accounts in lstSelectedCode when MultiCoding is set. FrmCodingTypeShow never changes that, so a picker marked CostCenter, like the production report's selectCostCenter, offers accounts, and there is nowhere to keep cost centers the report could pass to its procedures. I will check at the top of ShowForm whether the type is CostCenter and, if so, go to a separate cost-center path and return early, leaving the account path as it is. I will put that path in its own part of the class, so SelectCoding becomes partial.

The cost-center path opens FrmCostCenterPanel, checkable when MultiCoding is set and seeded with the earlier selection. On OK it stores either all the checked items or the single current one, treating a null current as an empty list. It sets SelectedCostCenterCode to the first item and shows the names in txtName. If the dialog is cancelled, the earlier selection stays. A test should cover single and multi selection, cancel, and that the account mode works as before.